In `leavebtn`, the random roll that picks which celebration particle effect and voice clip to play is stored in a variable called `angle`. Nothing is rotated there, so the name misleads anyone reading or changing the reward logic. The variable should have a name that says it is a random choice, and the behaviour should stay exactly the same. The same misleading name sits in the matching reward code in the oil-filling script, which should be renamed in the same way.

Each call to `leavebtn` increments `count`. It then draws `Random.Range(1, 7)`, which for ints gives 1 through 6. A chain of `if` checks maps each value to one particle system found by name ("1", "2" or "3") and one audio source: amazing, hurrah, rbest, goodwork, nicework or didit. The local is called `angle`, probably because the line was copied from rotation code. That is confusing, especially in `oilFilling`, where a real rotation of the valve sits right above the same roll. I'm renaming it to `num` in both scripts.

Collapsing the six `if`s into a switch or an array lookup is tempting. I'm deliberately keeping this a pure rename so the particle and sound pairing cannot shift. The range bounds and the comparisons stay as they are.

Since the variable is local, nothing outside these methods refers to it. There is no new behaviour to test. A quick play-through should still show every value from 1 to 6 firing its usual effect and sound.